The cloud project form crashes or misbehaves in a few situations. When an installation is linked and the signed-in user does not appear among that installation's users, the form throws instead of carrying on. When adding an installation or central unit fails, an error box appears and the form closes, yet the code keeps working with the closed form. Opening "log in as a different user" leaves the login form undisposed. All three paths should end cleanly and leave the project in a consistent state.

After the user picks an installation in the new-installation dialog, the code fetches the installation and then looks up the current user among the installation's users using `Where(...).FirstOrDefault()`, matched on email. That lookup can return null. The block that follows reads `IdInProsoft` from it, builds a user at address type 248 and hands it to `DoipTableManager.AddUser`. With no match, this probably fails with a null reference. I'll wrap that whole block in a `selectedInstUser != null` check. The installation is still linked and the project-changed handling after it still runs; only the DOIP user is skipped. That seems right to me, because there is no user to create. I'm leaving the byte-then-short truncation of `IdInProsoft` untouched.

In the loops that add installations and central units, each catch shows `TTMessageBox` and calls `Close()`. After that, execution falls through to the next iteration and then to `Cursor = Cursors.Default` and whatever follows, all on a form that is closing. Adding `return` right after `Close()` in both catches stops that. I'd rather do this than restructure the loops into a single try, because each catch already decides that the operation is over.

`LoginAsDifferentUser` shows `FormLogin` modally and never disposes it. A modal form is not disposed automatically, so I'll wrap it in `using`.

Tests should check three things. Linking an installation where the email matches no user must not throw and must add no DOIP user. A failure while adding must close the form without running later iterations. Repeated logins must not leave leaked forms behind.